In the lobby arena widget, the lose markers are not updated when the player loses a match. They only redraw after the win count changes, so after a loss with no change in wins the widget still shows the old number of losses. Players can't see how close they are to being knocked out of the run. The markers should update as soon as the lose count changes.

FixedUpdate polls Game.I.Me.Arena every physics tick. It only calls SetArenaCount when _currentCount differs from Arena.WinCount. SetArenaCount sets the counter text, stores the win count, and lights the first LoseCount entries of LoseObjects. The existing comment even says that a loss with unchanged wins does not redraw the markers. That is the bug: the cached state only tracks wins, so a change to LoseCount alone never triggers a refresh.

I'll add a cached lose count next to _currentCount. Like _currentCount, it starts at -1 so the first poll always refreshes. The refresh condition will fire when either the win count or the lose count differs. SetArenaCount will store Arena.LoseCount at the same moment it stores the win count. That keeps the cache in step with what was actually drawn. I could make SetArenaCount take the lose count as a parameter instead. But it already reads LoseCount from Game.I.Me.Arena for the markers, so reading it there again keeps one source of truth and avoids touching any other callers. The FixedUpdate comment needs updating to match. A test should lose a match while wins stay the same and check that one more marker is lit. It should also check that nothing redraws while both counts are unchanged.